The switcher control window hard-codes the picture-in-picture window count as a bare 4 in every loop that walks the PiP window controls: setup, preset loading, highlighting and each checkbox, combo box and slider handler. The output settings code also tests the HDMI output's 4K state against a bare 1. These numbers repeat what the canvas and the output settings item already define. If the window count or the format code changes, every copy has to be found by hand. The code should take both values from their owners, and behaviour today should stay exactly the same.

In this window, the PiP tab has about a dozen places that loop over PipWindows with a fixed bound of 4. Tab_Pip_Init uses it to attach the shared input source list. The refresh path uses it to show controls and attach Connection.Palette to each border colour box. Preset loading uses it to copy visibility and input from the canvas and the preset. Each handler for Enabled, Locked, Border, Crop, Input, BorderWidth and BorderColor uses it to work out which window raised the event. The selection-highlight handler uses it to colour each Box and Title. Separately, the output settings load calls OutputSettings_Update4KMode(3, settings[3].VideoFormat == 1) to decide which lamps the HDMI output shows.

The problem is duplication of facts that belong elsewhere. The number of PiP windows is a property of the canvas, and PipCanvas is the natural owner of that count. The meaning of VideoFormat 1 as "HDMI in 4K" is already named VideoFormatHDMI4K inside ControlItemOutputSettings. That constant is private, though, so this window cannot use it and falls back on the literal.

I will use the canvas's existing count constant, PipCanvas.TotalWindows, as the bound in every one of these loops. I will also widen VideoFormatHDMI4K from private to internal so the comparison can name it. I prefer this to some alternatives the code suggests. One is to loop on PipWindows.Length. But PipWindows is only fully built after Tab_Pip_Init, as the comment notes. Its length also says nothing about how many windows a preset or the canvas holds, and both are indexed by the same i through Presets[PipPresetIndex].Windows[i] and CanvasPiP.GetVisible(i). Another is a local constant in this class. That would still leave two sources of truth. Internal is also enough for the format constant: there is no reason to expose it outside the assembly.

The main edge case is that the new bound must equal the old one. TotalWindows has to be 4, or the loops would index past the end of PipWindows or the preset window arrays. They could also leave windows unwired, and the event handlers would silently fail to match a sender. I should confirm that PipWindows, the preset Windows arrays and the canvas's own internal storage are sized to agree with TotalWindows. Ideally they should be sized from it too, though that may belong to separate work. The comment saying PipWindows "has four entries" stays accurate for now, but it will go stale if the count ever changes.

Beyond this window, the canvas class needs no change, since it already defines TotalWindows. The output settings item changes only the access modifier on VideoFormatHDMI4K, and its value stays 1. I should also scan for other files that compare VideoFormat against a literal 1, or loop to 4 over PiP windows. Those probably deserve the same treatment, but they need checking first.

For tests, behaviour should not move. A test should pin down these points: after init and refresh, every PiP window has its input and border-colour sources attached; loading a preset sets Enabled and Input for all windows; toggling any window's checkbox or slider updates that window and no other. The selection handler should highlight exactly the chosen index. On the output side, an HDMI output with VideoFormat equal to VideoFormatHDMI4K should turn on 4K lamp mode, and any other value should leave it off.